An sdtid token whose serial number is stored without its leading zero is not handled today. Code that indexes the serial expects it to hold at least SerialChars characters and can throw on the shorter string. Such tokens should parse, decrypt and report the full zero-filled serial, and they should produce the same tokencode as the normal export.

Right now the Serial property returns _sSerial exactly as decoded. The byte-packing loop that copies the serial into the key buffer indexes Serial[i] and Serial[i + 1] up to SerialChars, and its comment says the serial must be at least that long or the indexing throws. An sdtid file whose SN element has lost its leading zero therefore leaves a short serial, and that token probably fails when it is decrypted or when a tokencode is computed. I want the fix in one place, so I'll have the Serial getter pad _sSerial on the left with '0' up to SerialChars. That covers the packing loop and every other caller, and the decoders stay as they are. IsEmpty has to read _sSerial directly, because a padded empty serial would no longer have length zero. I'll also rewrite the loop comment to say the serial is left-zero-filled.

For the test, I'll export a known v2 token as sdtid with a password and strip the "0" that follows "<SN>". Then I'll parse and decrypt the result and assert two things: Serial reads "055923053083", and the tokencode at the fixed time and PIN is still "59992723". That shows the padded serial gives the same key derivation as the original.